The reel slots tests include several tests that check the symbol pool and the reeling record directly, not the reels' visible behaviour. One of them also counts 4000 weighted draws against a fixed range, so it depends on chance. Tests elsewhere in the suite are being cut back or loosened in the same way, for example by no longer assuming a fixed starting coin balance. I want this file to keep only the tests that check what a player sees from the reels. Without these helper-level checks, the suite should be less flaky and less likely to break when internal code is refactored.

Right now the reel tests have four checks aimed below the reel level. The first draws 4000 names from `GetRandomName` with weights 1, 0 and 3. It asserts that "B" never appears and that "C" lands between 2800 and 3200 times. The second calls `FindPlaceholderName` 200 times on the Colossal build and expects exactly A, C and D when B is excluded. The third pushes a "T_1" symbol through `RetakeSymbol` twice and then checks object identity and active state as symbols are reused. The fourth round-trips a `ReelingRecord` through `JsonMapper` and checks queue order and what `Reset` does.

These tests tie the suite to how the pool stores and hands back objects, and to how a record serialises. Those are implementation details, and the reel-level tests that follow already cover the same ground indirectly, for example which wide symbol fits where the locker has reels to its right. The weighted-draw test is also statistical. Its 2800–3200 window is wide enough that it should almost never fail, but it still rests on chance. I could widen the bounds or seed the random source, but that still leaves a test about a helper's internals rather than about the slots. I would rather drop it with the others. This matches the rest of the suite, where tests for small components (`FastClick`, `TapAndHoldDetector`, the busy indicator, `DevLoader`) are removed. There, the hard-coded 10000 coin checks are replaced with reads of `SingletonRecordData<AccountRecord>.GetLong("coin")` or removed, so no test assumes a fresh balance.

I am only deleting whole test methods. The fixture, the constructor and `Dispose`, and the tests that remain stay as they are. The `[Fact]` attribute just before `WideSymbolFitsOnlyWhereTheLockerHasReelsToItsRight` must still sit on that method once the four bodies above it are gone. Afterwards I should check whether `JsonMapper`, `SymbolWeight`, `ReelingRecord` or the `System.Linq` import still have any use in this file. An unused using does no harm, but I would rather not leave one behind.

There is nothing new to test here. What matters is that the remaining reel tests still build through `SlotsScene.BuildSlots` and pass on their own. It also matters that none of them relied on side effects from the removed tests, such as a symbol retaken into the shared pool. The removed tests probably did not depend on each other in that way, since each built its own scene or record.